Callers of Clone on Montage, AllChannelControl and Segments still add an "as" cast back to the concrete type, even though Clone gives that type. These casts are noise and can hide real typing mistakes. The call sites in this view model should read cleanly with no redundant casts.

This dialog's view model clones in two places. One clone is the channel control it attaches to a new overview Montage. The other is the selected montage it passes to AddTransformation. Both add "as AllChannelControl" or "as Montage" after the call. Clone now gives the concrete type, as the same cleanup in the other view models suggests, so both casts are redundant. I drop them and leave the rest alone. The clones still exist, so the edits made here still do not reach the perspective's shared channel control or the added display.

One point deserves care. An "as" cast turns a wrong type into null. If Clone ever gave something else, dropping the cast makes that a compile error instead of a later null. That is a gain. Behaviour should not change. Tests should confirm that the cloned montage and channel control are separate instances and equal to their sources, and that renaming the clone leaves the selected montage untouched.